A few methods in this card-handling code carry casts that change nothing, such as a cast to double on a value that is already a double. They make the arithmetic harder to read and trigger redundant-cast warnings. I want them gone. Every value must stay the same, including the runtime type of anything returned boxed as object, so callers see no difference.

The casts I want to drop are the byte cast on HIGESTSTARTREG when it is assigned to _outparcel.higestRegister, the double cast on resReturn in the return from the v.5 version switch, the two double casts in getSpectr around getFmax(isLiquide()) and Fs, and the float cast on BitConverter.ToInt16 in getTableVal. The float one is numerically harmless. A short converts exactly to float, and dividing by the double literal 327.68 already promotes the whole expression to double. Without the cast the short goes straight to double, so res stays the same. The byte assignment still compiles without the cast only if HIGESTSTARTREG is a byte constant, or an integer constant whose value fits in a byte. I need to confirm which it is.

The riskier spots are the boxed returns. getSpectr returns object, and the method holding resReturn probably does too. If resReturn were float rather than double, removing the cast would change the boxed type, and a caller's unboxing cast to double would fail at runtime. So before I touch it I check that resReturn is declared double. A test should call getSpectr and getTableVal with known registers and assert the same values and runtime types as before.